Two base-conversion cases give wrong results. Converting "0" with an octal source does not show 0 for every target, and the tip panel appears as if the input were bad. A binary fraction with four digits after the point, such as "101.1011", converts to the wrong octal fraction. It should read "5.54 O", and the step row should read "101100 B = 54 O". Both are ordinary learner inputs and should convert cleanly.

The binary-to-octal fraction path accepts up to four fraction bits. It pads short fractions on the right so that ".1" becomes "100", then runs Convert.ToInt32 in base 2 and Convert.ToString in base 8. With four bits, the padding does not reach a whole number of 3-bit groups. ".1011" becomes 1011 = 11, which prints as 13 instead of 54. I need to append two more zeros when the fraction length is exactly 4, so the string becomes "101100" with two groups. Even with the groups right, the integer round trip drops leading zeros: a fraction like ".0001" becomes "000100" = 4 and prints as "4" where it should be "04". So I should left-pad the octal result to the number of groups, which is the padded length divided by 3. Doing this in string form is simpler than writing a separate group-by-group converter. I should also update the comment to describe the four-bit case.

For octal to decimal, The8ChangeTo10X sends text without a point to the integer path only when float.Parse gives a value above 0. "0" fails that test, falls through to the split-on-point code, and probably trips over a missing fraction part, which lands in the catch and brings up the tip. I can drop the positive check so that any text without a point goes through The8ChangeTo10. That also reroutes negative and non-numeric text, so I still need to check how The8ChangeTo10 handles those inputs. The tests should pin down "0" giving four "0" results with m_TiShi inactive. They should also pin down "101.1011" in binary giving the "101100 B = 54 O" row and "101.1011 B =5.54 O".